Importing a map can touch the save folder, but today nothing takes a save backup first. The only backups are manual ones, one taken before a game update and one taken before a restore. A user who imports a map and finds their saves damaged has nothing to roll back to. Map import should take an automatic save backup first, labelled so the user can tell it apart in the backup list. Separately, the backup taken before a game change gives no progress feedback, even though the callers may want to show it.

CreateLocked is private. It checks that the game is not running. It then checks the reason against a fixed list: "Manual", "Before game update" and "Before restore". Any other reason fails with "Invalid backup reason." The public Create takes the save lock, runs Recover and then calls CreateLocked. BeforeGameChange runs Recover and calls CreateLocked with a null progress reporter, so anything that wraps an update in a backup cannot show progress during what may be a long archive step.

For map import I need two things. First, "Before map import" has to be an accepted reason, so the label appears in the list like the others. Second, the import code probably already holds the save lock while it works. If it called Create, that would try to acquire the lock again. So I will make CreateLocked internal and let the import path call it directly while it holds the lock. I prefer this to passing installationLockHeld through Create, because the caller controls lock ownership and when Recover runs. The import caller then has to run Recover itself, the way BeforeGameChange does, before it calls CreateLocked. CreateLocked returns null when the save folder is missing or empty, so import has to treat a null result as "nothing to back up" and not as a failure.

BeforeGameChange gets an optional progress parameter that defaults to null, so existing callers keep compiling and behave as before. The map import code itself lives in other files, and I still need to check that it takes the lock and calls Recover correctly. Tests should pin down these points. "Before map import" is accepted and an unknown reason still throws. A backup made with that reason records the label. BeforeGameChange forwards its progress reporter to CreateLocked.